The output status response fills its OUTEV_ACTIVE, OUTEV_ON and OUTEV_FORCED flags with plain booleans. A flag the panel omits is indistinguishable from false. Callers need an absent flag to read as unknown rather than false, the way other status responses are moving.

Today the AtsStatOutput constructor reads the objectID and then adds three entries to its data dictionary, one per flag, each filled by GetBoolProperty. A flag missing from a returnSTAT.OUT message probably comes back as false, or the read may fail. Either way, consumers of data cannot tell "not reported" from "off". The CSEV and DGPEV status responses are getting the same fix, so I follow their pattern and switch each flag to GetBoolPropertyNullable. An output response that behaved differently from the others would be odd for callers.

The keys stay the same, and objectID still goes through GetIntProperty, so ObjectID is unaffected. I still need to check how data is typed and whether any consumer casts these values to bool, since a null entry would now break that cast. A test should build a message with one flag absent and confirm its entry is null. The flags that are present should keep their true or false values.